In the cross ball's blast routine, the local variables for the ball and barrier lists are named as if they held temporary copies (`tempBallinFiredBallList`, `tempBarrierList`). They are actually direct references to the shared `savedBalls` and `savedBarriers` lists on the game data. The code removes entries from those lists and clears the barrier list, so the names make it easy to misread what the routine changes. I'd like the locals renamed to match the shared lists they point to. The blast's behaviour must stay exactly the same.

After a short wait, the blast coroutine takes a reference to `BallGameManager.Instance.mBallGameData.savedBalls` and walks it backwards. It skips null entries, entries whose `gameObject` is null, and the cross ball itself. It plays the ice-broken sound once if any entry is an `IceCube`. Each `BallBase` is pushed through `mSaveManager.PushBallToSave`, and every other object is told `IsSaved` directly. Each processed entry is then removed from the shared list. Next the routine takes a reference to `savedBarriers`, raycasts on layer 9 from the ball to each barrier, calls `Break` on the ones that are reachable, and clears the list.

The problem is naming only. `tempBallinFiredBallList` suggests a temporary snapshot, and it also mentions "fired balls", which these are not. `tempBarrierList` suggests a scratch copy. Both are plain aliases of the shared game-data lists. The existing comments already say so: the loop runs backwards because it removes from "the same list", and the final clear empties "the shared barrier list". A reader who trusts the variable names would conclude the `Remove` and `Clear` calls affect only locals, and that is wrong. Naming the locals `savedBalls` and `savedBarriers` makes the aliasing obvious at every use.

I'm renaming rather than restructuring. The code suggests a few alternatives, and each would change behaviour. One is to take a real copy with `ToList`, which would make the old names accurate. But the backward-removal loop and the deliberate `Clear` depend on mutating the shared lists, and other code probably reads them later. Another is to swap the long `BallGameManager.Instance.mBallGameData.savedBalls.Remove(...)` for `RemoveAt(i)`. That is tempting, but `Remove` deletes the first matching occurrence, not necessarily index `i`. With duplicates in the list the result could differ, so I'm leaving that call as it is and only updating the argument to the new name. The index variables, the `iceBrokenPlayed` flag, the `factor` choice and the raycast logic all stay the same.

As for edge cases, the rename does nothing to how nulls are handled. Entries skipped by the null checks are still not removed from `savedBalls`. The `savedBarriers` loop still runs forwards, which is fine because nothing is removed inside it. The `Clear` is still the one that empties the shared barrier list. Whether skipped null entries should linger in `savedBalls` is a separate question that probably deserves its own look. It is out of scope here.

Nothing outside this method should need to change, because the names are local to the coroutine. I still need to search the file for any leftover use of the old names, such as in comments, so the rename is complete. The new `savedBalls` local shares its name with the `savedBalls` field on the game data. That is intended and doesn't shadow anything, since the field is always accessed through `mBallGameData`.

A test should confirm that behaviour is unchanged. After a blast, the shared `savedBalls` list should no longer contain the processed non-null balls. Each `BallBase` should have reached the save manager with the right `SaveCauseFactor` for big or little cross. Non-ball objects should have received `IsSaved`. The ice sound should play at most once. Barriers with a clear line of sight should break, and `savedBarriers` should be empty afterwards.